Two logging methods name the byte buffer they write to the log file `studentInfo`. That name says nothing about what the buffer holds, which is an encoded log line. It should carry a name that tells a reader of the logging code what it is, with behaviour unchanged.

In the general log writer and in WriteLog_rcvd, the formatted string `tst` goes through String2Bytes into a local called `studentInfo`. That array is written to a FileStream opened in append mode, flushed and closed, and then set to null. Nothing about students appears here. The name seems carried in from unrelated code and sends a reader looking for meaning that is not there. The fix is to rename the local to something like `lineBytes` in both methods and leave every call the same. The `if (fs != null)` check, the Flush/Close order and the trailing null assignment all stay as they are. Pulling the shared write into a helper would be a larger step than a naming cleanup needs.

The same kind of renaming goes on elsewhere. The Arabic decoders get `arabic` in place of `gb2312`, and the native test gets clearer BuildReqMsg parameter names. WriteLog_comms probably uses the same pattern and still needs a look. A test only needs to show that the log file contents are byte-for-byte unchanged.